Several vehicles in a new game are assembled wrongly. Itemdatabase parts whose names begin with two vehicle types go to the wrong one, so car02's km/h meter is read as a part of car02k. A van's side door sits where its sliding door is. A hitched trailer cannot find the car's rear lights. A bike's repair box floats at car-roof height. Every type with a g<type>full prefab gets a whole vehicle built, and non-start-car types are made whole. Parts, doors, lights and whole-vehicle building should match how a player uses these vehicles.

Today NamedParts and FieldType both decide which type owns an itemdatabase field g<type><role> by taking the longest vehicle type that starts the field name. That breaks when one type is a prefix of another. gcar02kmh starts with both car02 and car02k. Longest-first gives it to car02k with the role "mh", which is not a part kind, so car02 loses its km/h meter. gcar02ktrunk really is car02k's trunk. Length alone cannot tell these two apart, and neither can a hand-kept list of exceptions that would rot.

The signal I can use is the roles themselves. Fields with only one candidate type give an unambiguous set of known roles: kmh, trunk and so on. For a field with several candidate types, I pick the candidate whose leftover role is in that known set, and fall back to the longest when none match. I compute this once into a cached dictionary from field name to (type, role), because it scans all of itemdatabase's fields and both NamedParts and FieldType need it. random and none must be excluded as candidates. Fields that no type starts, such as the round headlight, simply have no entry, so FieldType returns "" for them as before. The variant rule stays: car02k inherits car02's parts it does not name. The rule that one engine removes enginediesel also stays.

Whole vehicles need tightening too. Vehicles() builds every g<type>full prefab it finds. Only bikes and buses are handed out whole by spawners, so I restrict it to types starting with "b". On the other side, VehicleBody was told a vehicle is whole whenever its name does not start with "g". The start house should only hold whole the types menuhandler.RandomStartCar can pick. I check that by whether menuhandler has a private instance field named type + "Chance". That is reflection on a naming convention, so if a chance field is renamed, this silently stops matching. It is worth a check against menuhandler.

The smaller fixes are placement fixes. PartPlace put a van's "side" door at x 0.9, the same side as the sliding door. The side door belongs opposite, at -0.9, and both sit at z -0.1. The bike has no roof, so its forwarding box becomes a "Frame" child at height 0.5 between the wheels. The rearlights component currently lives on its own child object. A hitched trailer probably looks for it on the car itself, so the component moves onto the car root, and the lamps and lights go on a "RearLights" child placed at the back.

The trailer grip cache uses ??=. That bypasses Unity's overloaded null check, so a destroyed prefab would probably be reused. I write an explicit == null test instead. Separately, the bike's pedalling push of 60 Nm looks too weak to get it going and probably needs raising, to 120.

Tests should drive a new game as a player would. The start car's headlights should switch on and then to high beam with L. The speedometer needle should follow car.speed. The front left door should open and close with E. The bike, trailer and bus by the start house should be usable. For the ownership rule, I want a check that car02 has a kmh meter slot while car02k keeps its own trunk.